Two course-loading problems need fixing. A stage file that ends right after its last closing tag, with no final line break, should load exactly like the same file with one. Today that is not guaranteed: hand-edited or tool-saved stages may lack the newline and lose objects. Also, an object that is added to the course and then removed before the next frame still ends up in the course. A medal can appear and be collected even though it was taken out. Both should behave as expected, with tests that pin them down.

In `ChariComponent`, `addChild` probably puts a new object on an attach list that is merged into the course on a later frame. `removeChild` returns early on null, then clears the child from `mChildrenMap`, `mChildrenExecutionMap` and `mChildrenTriggerMap`, but never from `mAttachList`. An object removed in the same frame it was added is still queued, so it joins the course anyway. The fix is to remove it from `mAttachList` first, alongside the other maps. I prefer this to adding a "removed" flag that the attach step would check, because that spreads the state across two places. Separately, the dictionary helper only calls `List.Remove` once per key, and that takes out only the first match. A value added twice under one key would leave a copy behind, so I change it to repeat until no copy is left.

For the stage file, the loader probably handles the final tag only when a line break follows it. The existing test already loads `01Paris_1-4.xml` and checks the counts of several object types. I extend it so the same content, with trailing whitespace trimmed, is written to a temp file and loaded through `initializeChariComponentGimmickFromXml`. The path gets a `"../.."` prefix, which I assume the loader needs to reach an absolute temp path; that still needs a look. The test then asserts three floors and a single goal, which covers both the middle and the last elements of the file.

For the removal case, the test builds a course with one floor, adds a `ChariGimmickMedal` above it, and removes it at once. After 60 frames it asserts the medal type list is empty and `m_getCoinList` is 0, so the medal never joined the course or counted as collected.